Three copy helpers in BattleHelper (CopyBattleSkillData, CopyMagicSkillData and CopyBattleBehaviorData) name their result variable tempData. The name suggests a short-lived scratch value, but each one is the copy the helper returns. In the behavior copy especially, the name makes it harder to tell the fresh copy apart from the source object `data` across a long run of field reassignments. I want the variable named for what it holds, so these helpers are easier to read and review. What each helper returns and how it builds the copy must not change.

Each of the three helpers follows the same pattern. It returns null for a null input and creates a new instance in a local called tempData. It then overwrites that local with GameHelper.Clone(data) and reassigns selected fields. In CopyBattleSkillData the reassigned fields are Role, the three weapon references and EffectItemInfo, which point back at the source's live objects. Config gets its own clone, and SelectItems becomes a new list holding the same items. CopyMagicSkillData clones Config and copies UnlockLevel. CopyBattleBehaviorData nests the other two helpers, points Self and InterceptTarget back at the source, and rebuilds the four role lists over the same BattleRole objects. It also clones CurrentDiceElementData when present and copies a few scalars.

The problem is only one of naming. tempData reads like a scratch value that gets thrown away, when it is in fact the result. In CopyBattleBehaviorData there are more than a dozen lines that each have both tempData and data in them, and "temp" says nothing about which side is the new object. The existing comments already talk about "the source" against the clone. Calling the local copy fits that wording and matches the helper names. It also makes a line like copy.Self = data.Self read directly as "the copy points at the source's role".

I rename the local in all three helpers, not just the longest one. The helpers sit next to each other and share a shape, so a consistent name matters more than a minimal edit. I keep the comments as they are, since they describe behavior and do not mention the variable.

The code itself hints at a bigger cleanup. Every helper allocates a new instance with new and then discards it in the next statement by assigning the result of GameHelper.Clone. It would be tidier to assign the clone straight away. I am holding back on that here. A new object is probably harmless to drop, but I would first want to check that the constructors of BattleSkillData, MagicSkillData and BattleActiveBehaviorData have no side effects. I also want this change to be a pure rename that a reviewer can confirm at a glance. The same reasoning applies to how the helpers handle possibly-null fields. I leave those conditions exactly as they are, because this change is not about behavior.

Nothing outside these methods needs to change. The variable is local, the method signatures and return types stay the same, and callers cannot see the name. The only risk is missing an occurrence and leaving a reference to the old name, which would fail to compile rather than fail silently. So a build is a sufficient check that the rename is complete. I will still search each method body for leftover tempData references.

If there are tests around these helpers, they should already cover what matters, and they should pass unchanged. For CopyBattleBehaviorData, the returned object should differ from the input. Self, InterceptTarget and the skill's Role and weapons should be the same references as in the source. Targets, CurDiceCheckTargets, SceneAddFilter and FilterRoles should be new list instances holding the same roles in the same order. The nested BattleSkillData and MagicData should be distinct objects whose Config is also distinct. A null input should give null for each helper. If no such test exists, writing one now would pin these behaviors before anyone attempts the allocation cleanup later.